The wedding flow window and the marriage anniversary window, opened from the spouse page of the marriage window, do nothing when the player presses their close buttons. Their scripts are empty, so the only way out is something outside the window itself. Players need these buttons to work: pressing close should play the usual click sound, shut the window, and bring the marriage window back. The marriage tests should check this the way a player does it, by clicking the close button, and not by closing the window from code.

Both windows have scripts bound by window name, JieHunLiuCheng and MarryJiNianRi. Each is an empty ComponentBase subclass, so the close button in each prefab has no handler. The marriage test hides this. After opening each window from the spouse page (buttons 1 and 2 of the page's AttributeList), it calls UIManager.CloseUI directly. It then only waits for EUID_Marry to be open again, which it may already be while the popup is still up. So the test would pass even if the button did nothing.

The fix is to give each script an Awake that binds button 0 of its AttributeList to a handler. The handler plays sound effect 22002 and closes its own EUIType: UIPopWedding for the wedding flow, UIMarriageAnniversary for the anniversary. I am wiring this in the windows themselves, not from MarryFriendUI where they are opened. The button belongs to the window, and binding by name already gives each window a place for its own behaviour. I am using EventDelegate.Set, not Add, so Awake cannot stack duplicate handlers. I am assuming the close button is button 0 in both prefabs, and I will state that in the class comments. The MarryJiNianRi file has a UnityEngine using that it no longer needs, so I will drop it and add Garrevex where it is needed.

In the test, I will replace both direct CloseUI calls with a click on that window's button 0. The wait condition will require the popup to be closed and the marriage window to be open together, within the same 100 frames. That pins down two things: the button really closes the right window, and control really returns to the marriage window before the next step. The next step re-fetches the AttributeList and clicks the anniversary and matchmaker buttons. The comment above that test block should say that each window is closed by its own close button.